The authenticate callback keeps its own copy of the same result, HTTP error and app error bookkeeping already found in the user-create callback, and the app-version-check callback likewise repeats the custom-code callback. Each callback should hold only its own extra work, so polling behaviour cannot drift between the copies.

Today UserResponseAuthenticate implements App42CallBack directly. It has its own result, httpErrorCode and appErrorCode fields, with appErrorCode starting at Constant.STATUS_WATEING. It also has its own OnException, which casts to App42Exception, and the getters getResult, getHttpErrorCode and getAttErrorCode. The only thing it does that differs is copying the user's IsAccountLocked() into Constant.Instance.IsAccountLocked. UserResponseCreate already stores response.ToString() as the result and checks for a User. It probably has the same exception handling and getters, and I still need to confirm that before relying on it. So I want UserResponseAuthenticate to derive from UserResponseCreate, make the base OnSuccess virtual, and override it.

In the override I set the lock flag first and then call base.OnSuccess. That keeps the old order, where the flag was written before the status became success, so a caller polling the status (LogoUIMgr reads the flag next) never sees success with a stale flag. A non-User response should leave the status at waiting, as long as the base does that. The app-version-check callback gets the same treatment on top of a now-virtual CustomCodeResponse.OnSuccess. Tests should check three things: a locked User sets the flag, the success status and the result string; an App42Exception fills both error codes; and any other response type does not mark success.